The Histórico do Fluxo check in the approval-levels tests sets the workstation number to "07" by hand, then puts the old value back afterwards. This hides a real gap. When no station is set up, the login leaves the station number empty, so the history report's temporary rows are filed under a station nobody chose. The history should work with whatever station the application starts with, including the case where none is configured. The test should cover that real path instead of forcing a value, so the gap cannot come back unnoticed.

Today the training-request test saves CR77LibLogin.HSIS.NroEstacao into lEstacao before it runs. Just before clicking cmdHistFluxo, it sets the station to "07", with a comment saying this is the station as Main reads it. It then checks TEMP_HIST_WEB_TRN_SOLIC_TREIN for rows with NroEstacao = 7, and restores lEstacao in the Finally block. So the test only ever exercises a station that was set explicitly. It never checks the value the application actually holds after start-up.

The likely root cause is in the login set-up of CR77LibLogin. FonteDados, UserID and UsrNivel each get a fallback when they are empty. HConexLoginAtivo.NroEstacao gets none, so in a test run or a fresh install without a configured station it probably stays an empty string. The history routine presumably converts the station to a number to fill the NroEstacao column of the temporary table. An empty string gives no meaningful station there, or it may break the insert. That depends on how the routine converts it, which still needs a look.

I would fix this at the source. In the same place as the other fallbacks, I want NroEstacao to default to "0" when it is empty. I prefer that to guarding each caller that reads the station, because every screen that partitions temp tables by station benefits from one default. I still need to confirm that HSIS.NroEstacao really comes from HConexLoginAtivo.NroEstacao; that is probably the case, but it is worth checking. A configured station such as "07" is left unchanged, because the default only applies when the value is empty.

For the test, I will stop overriding the station and drop the save-and-restore of lEstacao, since nothing is changed any more. The comment will say the history is built for the station of the start. The query's filter will use Val(CR77LibLogin.HSIS.NroEstacao) in place of the literal 7. This works whether the run has a configured station or falls back to "0", because Val("0") is 0. The test should still pin the detailed rows as exactly "31:202,31:203,31:205,32:201" for company '1'. That excludes request 33, which belongs to company '2'. It should also keep the report checks, HistSolicTrein.rpt and the company filter, unchanged.